The bid entry page wrongly rejects valid prices when the offer's tick size is fractional. With a tick of 0.05, for example, a price of 256.10 is an exact multiple, but the page says it "should be in mulitiples of Tick size". Also, when the ASBA branch name or account number contains invalid characters, the error text is added but validation still counts as passed, so the page carries on as if the entry were fine. Prices that really are multiples of the tick should be accepted, and a bad branch name or account number should fail validation.

The tick-size rule for each of the three price rows multiplies the price and the tick by 100 as doubles, takes the remainder, and flags an error when it is not zero. The comment shows the intent: with a tick of 0.50, 101.50 gives 10150 % 50 = 0 and 101.25 gives 10125 % 50 = 25. That works for ticks and prices that are exact in binary. For 0.05 and 256.10 neither value is exact in binary; 0.05 times 100 still rounds to exactly 5, but 256.10 times 100 is not a whole number and the remainder comes out slightly off zero, which rejects a correct price. The same expression appears for dblPrice1, dblPrice2 and dblPrice3, so all three need fixing.

I could compare the remainder against a small epsilon or round the scaled values, but both add a tolerance I would have to choose and explain. Casting the price and the tick to decimal before scaling is simpler. The double-to-decimal conversion keeps about 15 significant digits, so 256.1 and 0.05 become the exact decimal values and the remainder is exactly 0 or not. I'll keep the zero-price guard and change only the arithmetic, not how the prices are parsed, and add a line to the comment saying why decimal is used. One case needs checking: a zero tick size. With doubles the remainder is NaN and the row is simply flagged. With decimal the remainder throws. I should confirm whether dTickSize can ever be zero when this check runs.

In the payment details checks, the branch-name check (GenericMethods.IsAlphaAndNumericForBankBranchName) and the account-number check (GenericMethods.IsValidBankAccountNo) append their messages but never set blnRetVal to false, unlike every other failing check in the file. Setting it in both branches makes them block the bid. Because the caller probably stops at a false result, later checks such as the I Agree checkbox should then no longer add their own messages.

The tests should cover both fixes. The offer-for-sale test should set the tick to 0.05 for the sign-in, restore it afterwards, and bid 256.10, expecting to reach the summary page. The back-office test should post the bad branch "Camp #2" and account "3001-2345" with chkAgree unchecked, and expect exactly the two invalid-characters messages. That shows the failure now stops the flow before the agreement check.